The bundle loaders for Guess The Pics and Short Story retry forever on a 5-second timeout. Each retry starts a fresh request while the timed-out one is left running. On a slow connection, stale downloads pile up and waste memory and bandwidth. The abandoned request should be released before each retry.

Right now InitGuessThePicsLoader_ and InitShortStoryLoader_ wait on pics_www for up to 5 seconds. If the wait ends without isDone, the else branch calls StartCoroutine on the same coroutine name, and that call makes a new request. The old WWW object is just dropped while it may still be downloading. The retries have no limit, so a stalled network can leave many live requests at once, each holding its buffers.

The smallest fix is to call Dispose on pics_www in both else branches, just before the coroutine restarts. Dispose stops the request and frees its resources. I'm not adding a retry cap, because the unlimited retry is the current design. I'll update the comment so it says the request is disposed on timeout. Another, larger option is to reuse a single request, but that would change the flow more than needed.

One edge case: in the success branch, the bundle may still be in use after the load. So I leave that path alone and dispose only on the timeout path. Other code in this file still needs a look to confirm it doesn't hold a reference to pics_www. A test should simulate a stalled load and check that each timed-out request is disposed before the next one starts, and that a successful load is not affected.